The client print of the period (opening and closing balance per client with Dr/Cr) ignores the letter filter of the A–Z run. Every letter's pass returns every client, so each client repeats across the whole run. Each pass should return only the clients whose name starts with its letter. The final letter's pass should also pick up names that begin with no letter A–Y.

The rows also lack the client number, client name and firm flag columns that the printing and ledger side expect. Those should be returned too, with the firm flag 0.

Today getClientprintinformation takes tcMain but never uses it. The query groups ldfibs joined to ledger by client for the firm. It computes the opening sum before :dfrom, the closing sum, and a count of transactions in the period. Clients without a transaction are dropped unless :withouttxn is 1, and the result is ordered by name or code. It returns FirmCode, Client, ContractNo and the two balances with their types. When the A–Z run calls it once per letter, the DDGroup condition in tcMain is lost, so every pass prints all clients.

I don't want to splice tcMain into the query. It is filter text built elsewhere, probably for another SQL dialect, and only one thing in it matters here: the letter in the left(fibsacct, 1)) = 'X' condition. So I pull that single character out with a regex and bind it as :letter. I treat the presence of "not between 'A' and 'Y'" in tcMain as the mark of the last pass and bind :others as 1. The WHERE on ldfibs then keeps a row in one of three cases:
- the letter is empty, which covers a null tcMain and any other caller that passes no letter, and keeps today's "all clients" behaviour;
- upper(left(fibsacct, 1)) equals the letter;
- :others is 1 and the first character falls outside 'A'..'Y'.

That last case also catches Z itself, digits and other leading characters, and probably an empty name, since '' is not between 'A' and 'Y'. A null fibsacct matches neither branch and drops out of a filtered pass. The letter is compared against the upper-cased first character. A lowercase letter in tcMain would therefore match nothing; I expect the run to send capitals, but that needs a look. The grouping, the transaction condition, the balances and the sort stay as they are.

On the column side, the consumers want ClientNo, Client_Name and IFirm. I add them as aliases of oowncode, fibsacct and a constant 0, and keep the existing columns so current readers of FirmCode, Client and ContractNo are unaffected. The summary comment should say that only the first letter of tcMain is used and that IFirm is 0.

The caller that builds tcMain should still be checked to confirm its text matches the two patterns I look for, spacing and quoting included. If it doesn't, the letter comes back empty and the pass silently prints everyone again.

A test should pin down that:
- a pass for a middle letter returns only names starting with it, in either case of the stored name;
- the last pass includes Z names and names starting with a digit or symbol, but no A–Y names;
- an empty or null tcMain still returns all clients;
- the print-without-transactions flag still works within a letter;
- every row carries ClientNo, Client_Name and IFirm = 0 alongside the old columns.